Three test classes each carry their own copy of the "start past the tutorial" setup. MapTests also adds a save-and-reload step. I want that setup shared so a new long-play test can start from a loaded save past the tutorial. That test is meant to catch a bundle-reload error and a queue-desync bug in CardManager.

Today MapTests, DeathTests and MinigameTests each define a private StartAfterTutorial. All three start the game, click StartButton, wait 4 and call TutorialManager.instance.SetNextTutorialState(32). The MapTests copy goes further. It sets AssetBundleManager's _currentCardInABundleIndex to 4, saves player "0" and restarts. I'm adding a long-play test to CoreTests that needs the save-and-load form, so the copies belong in the GameTest base class. I'll have two protected helpers there. One is the plain tutorial ending that Death and Minigame use. The other is the resumed-from-save form that Map and the new test use. The resumed form builds on the plain one, so the steps exist only once. Its restart is StartGame followed by wait 4, which probably matches MapTests' Restart. I should check that before I swap the calls.

The other classes drop their copies and call the base helpers, and every MapTests fact moves to the resumed form. The new test swipes 30 times. After each swipe it asserts that _inQueueCardsList and _inQueueCardsYears have the same length. At the end it asserts that the log has no "Error" lines and that the year has passed 115. Those checks cover two fixes. Removing a queued card must also drop its year, and a new bundle pass must not begin with the bundle still loaded.